When the day's alarm list cannot be read, because the connection or the query fails, getDaysAlarms returns an empty list and nothing is reported. That looks exactly like a day without alarms. The failure should be reported through the server's error handling so operators can tell the two cases apart.

Today getDaysAlarms wraps the connection and query in a try with a bare catch that discards the exception. The finally still closes the connection, and the method hands back whatever retVal holds, usually an empty list. A missing or renamed fm_alarms table therefore comes through as "no alarms today". I want to keep returning the partial or empty list so callers behave as before, but catch Exception and pass it to fmServer.OnError, which is probably the same path other failures use to get logged. Rethrowing would change the contract for every caller, so I avoid it. CanDisconnect is set back to true only on the success path. That part stays as it is, and I'll update the method comment to describe the reporting.

A test should make fm_alarms unreadable, for example by renaming the table. It then checks that the call still returns an empty list and that exactly one new ERROR line mentioning fm_alarms appears in the host output. Logging may be asynchronous, so the test should poll for a bounded time rather than check once. It must also restore the table in a finally.